The store screen code is hard to follow because of its names. The "empty" sprite's texture info sits in a field called just `t`. In the utility upgrade cards, the price label is called `bikePrice` and the upgrade bar frame is called `upgradeProgress`. The tab handler takes a bare `i`. Some item names are also wrapped in needless string conversions. I'd like the names in the store screen to say what each thing is, so the next person changing bikes or upgrades doesn't misread it. The screen must look and behave exactly as it does now. The same tidy-up is going on in the other screens.

The store screen builds two horizontal scrollables, one for bikes and one for utilities. Both are sized from the "empty" sprite's texture details, which are read into a class field named `t` before `createBikeScrollableChilds` runs. Inside the utility builder, each branch of the `i` loop (magnet, rock, ghost, rocket, coin2) creates a text instance called `bikePrice`. When the level is below 4, it fills that text with the next price and parents it to the card. The purchase delegate later clears it at level 4 or refreshes it. Each branch also creates an "upgradebar" button called `upgradeProgress`. That button is only the frame: the thing that actually shows progress is `upgradeFill`, whose `value` is set from the level. So two names here point readers the wrong way. `bikePrice` is not a bike price, and `upgradeProgress` is not the progress.

Nothing is broken at runtime; the need is clarity. I'll rename `t` to `emptyTextureInfo`, `bikePrice` to `upgradePrice`, and `upgradeProgress` to `upgradeBarFrame`. In `TabButton_OnTouchUp` I'll rename the `int i` parameter to `tabIndex`, so the switch reads as choosing a tab. Renaming a parameter doesn't affect how the handler is hooked up as a delegate. I'd rather rename in place than pull the five near-identical utility branches into a shared helper. That would be the natural next step, but it would mix a structural change into what should be a purely mechanical, easy-to-review pass.

I also want to drop the `.ToString()` calls on `StoreItems._BikeNames[0..2]` and `StoreItems._MagnetName`. They are passed to `addTextInstance`, which takes text. Elsewhere in the same method, `_Coin2Discription[...]` is passed without any conversion, which suggests these `StoreItems` members are probably already strings. I still need to confirm that in `StoreItems` before removing the calls. If any of them turns out to be a char array or some other type, removing the call would either fail to compile or change what is shown. The `.ToString()` calls on the numeric price arrays stay, since those are genuinely numbers.

The main edge case is the closures. `upgradePrice` and `upgradeFill` are captured by the `onTouchUp` purchase delegates. Every reference inside those delegates has to move to the new name, including the level-4 branch that sets empty text and calls `positionFromTop(10)`. Each utility branch declares its own local in a separate `if` scope, so reusing `upgradePrice` and `upgradeBarFrame` across branches is fine. The empty delegates attached to `upgradeBarFrame` in the ghost, rocket and coin2 branches stay as they are. I also need to keep the ordering the comment insists on: the `TryGetValue` into `emptyTextureInfo` must still come before both create calls. I'll check that `t` isn't referenced anywhere else in the class before renaming it.

Beyond this file, the same naming sweep is touching other screens: the death screen's coin icons and buttons, the HUD's speedometer sprites and rocket count, and parameter names in `Scoring`. Code that reads `GameConst.grs` is being moved to `runningState`, which probably means `GameConst` itself changes too. None of those names are used by the store screen's locals, so this file doesn't depend on them. The whole project still has to build together.

Since this is meant to change nothing, the check is mostly that everything compiles and the store looks the same. That means the bike names appear unchanged, and each utility card shows the price at index level-1 while the level is below 4. Buying up to level 4 still blanks the price, and the fill value still tracks `(level-1)*0.335f`. Tapping tab 0 or 1 still switches between bikes and utilities.